The captcha check on the login controller is named `IrrevelantCaptcha`, which is a misspelling. Its internals use misleading variable names like `wronglyGuessed` that actually count matching characters. The method, its callers and its unit test should use the correct spelling, `IrrelevantCaptcha`, and the names should read accurately.

Today `IrrevelantCaptcha` counts, for each input character, how many code characters equal it. It stores that tally in `wronglyGuessed` and compares it against `allowedWrongChars`, which is `code.Length / 2 + 1`. It returns true when the tally is at or below that limit and the lengths are equal. The names say the opposite of what is counted, and the method name is misspelled, so anyone reading the test or the login view is misled. I'm renaming without touching behaviour: `matchingChars`, `maxIrrelevantMatches`, and `inputChar`/`codeChar` instead of `user`/`site`. The same cleanup applies to the vague `key`, `urlThing` and `nyBrowser` names in the browser helpers.

The login view and this test both call the method, so both switch to `IrrelevantCaptcha`. Other callers probably need a look too. The test should keep its exact assertions. An exact match and a near match stay false, low-overlap inputs of equal length stay true, and the shorter "uvw" stays false because of the length check. Those cases show the rename changed nothing in behaviour.